In the training screen, switching from one saved session to another can leave the wrong people on the attendee list. If the new session's attendees fail to load, the list still shows the previous session's attendees and no error is reported. Users could then mark or review attendance against the wrong session. When loading fails, the list should be empty and the screen should show an error.

When SelectedSession changes on the training view model, it sets HasSavedSession and then fires LoadAttendeesForSessionAsync and LoadDocumentsForSessionAsync without awaiting either. The documents loader already catches exceptions and reports them through _taskErrors.ReportFailure into OperationStatus. The attendees load has no such wrapper, so a failure is probably swallowed by the discarded task. Attendees is only replaced once a load succeeds, so the previous session's entries stay on screen.

I'll clear Attendees straight away in the selection handler through ReplaceAttendees with an empty array. That way the list never shows stale rows, whether the load fails or is just slow. Then I'll call a small wrapper that awaits the existing loader and reports a "Training attendees could not be loaded." failure, following the documents pattern. I'd rather not put the try/catch inside LoadAttendeesForSessionAsync itself, because other callers may depend on it throwing; that still needs a look.

The test seeds two sessions, one with a single attendee, and selects that one first. It then drops the attendance table, selects the other session, and asserts that OperationStatus becomes an error and that Attendees is empty.